In the internet cache (cookie) details view, the "files to clean" count on the parent item is inconsistent. When the list is built, and when "select all" is checked, the count is the number of checked child rows. Toggling a single group row instead adds or subtracts that group's CacheCount. Depending on how the user interacts, the same selection shows different numbers, and unchecking can push the count negative, which is currently hidden by clamping at zero. The count should mean the same thing on every path: the total cached files in the checked groups.

Right now CreateInitData sets ParentItemVM.CleanFileCount by counting the entries in CookieDataList that are checked and have IsChildData set. The select-all handler does the same over `rows` when the box is checked, and sets the count to 0 when it is unchecked. The per-row toggle works on group rows and uses fileItemVM.CacheCount: it adds on check and subtracts on uncheck, with a clamp at zero. So two paths count child rows and the third adds up group CacheCount. The existing comments even say outright that the values differ. That mismatch is why subtraction can go below zero and why the clamp is there.

I'll make the init path and the select-all path match the toggle. They will filter for checked rows that are not child rows and sum their CacheCount. I could do the reverse and make the toggle count children, but CacheCount is the per-group file total the toggle already relies on. CleanFileSize also comes from CacheSize on the same group rows. Keeping the group as the unit keeps size and count consistent. This only holds if each group's CacheCount equals the file count it represents, which I take to be the intent of that property. An empty list sums to zero, which is correct. I'll keep the clamp as a guard and reword its comment, because the counts should no longer diverge. The doc comment on CreateInitData and the comment in the select-all handler need rewording too.

A test should build a list with a few groups, each holding children and a known CacheCount, with some groups checked. It should assert that CleanFileCount after CreateInitData equals the sum of the checked groups' CacheCount. Unchecking each checked group should then bring the count to exactly zero without needing the clamp. Select-all on, then off, should give the full sum and then 0.